The in-memory requirements table has fallen behind the stored schema. Requirement records now carry seven more fields: three text fields, a date, two integers and an integer "Tag". The table defines none of them and its row type cannot get or set them. When requirements are loaded, merged or copied, these values are dropped or fail to line up, and code that needs them has nothing typed to use. Several other tables have the same gap. The requirements table should hold every current field with the right type and expose each one on its rows.

Right now the requirements table builds its columns in a fixed order, ending with LongTagNumber, SourceID and OriginalID. After that it marks RequirementID as auto-incrementing, with seed -1 and step -1. The row class AAAAABAB3321 exposes typed properties only for the columns it already knows. The stored schema has since gained seven columns, and I can't say what most of their names mean. Anything filling or merging from a source that has them either has no column to put them in or can't reach them through the row type. That is the gap.

I'll follow the pattern already in the class rather than invent another. Each new column goes in through Columns.Add with its real CLR type: string, DateTime or int. I place them after OriginalID and before the auto-increment setup, so the key settings stay as they are. Each column also gets a property on the row class that casts this[...] directly, exactly like the existing accessors. The property names match the column names, so lookups by name line up. One edge case stays: a null cell in any of the new columns will throw on read, just as with the existing properties. Callers reading rows loaded from older data should probably check for nulls first, and that needs a look. Several sibling tables need the same kind of catch-up, and I'll do those alongside this one.

A test should check that the table now has each new column with the expected type, in the same order as the schema. It should check that RequirementID still auto-increments with seed -1 and step -1. It should also check that values written through each new row property read back unchanged, including a DateTime and the integer Tag.